Two of the department predicates have names, and a summary comment, saying they serve different purposes: a check against the closing date and the selected ward. All of them do the same thing, matching the record's department, so readers are misled. They need neutral names and an accurate comment.

Each of these predicates returns whether `s.IdSectie` equals `this._oPFSZ.IdSectie`. The summary comment already says they are identical. Yet `MatchesFisaSectieExpirareInchidere` and `MatchesFisaSectieSelectata`, and the comment lines tying them in order to IsValidForm's ward lookups, suggest a closing-date check and a selected-ward check. Nothing in their bodies does either. The claim about IsValidForm's lookup order probably does not hold, and I still need to confirm that before I rely on it. I will drop those comment lines and give the two predicates ordinal names, Second and Third, which promise nothing beyond their position. `MatchesFisaSpital` is left unchanged.

I could fold the identical predicates into one. That would change every call site's logic reference, though, and I only want to fix the wording without touching behaviour. Every caller in the file still needs its references updated so the project compiles. A test should confirm the renamed predicates still match exactly on `IdSectie` and nothing else.